In the segment-conductor screen, the neutral insulation-type lookup reads `tcaboiso` from whichever database the connection defaults to. That default may not hold the catalogue, so the lookup can miss rows or read the wrong data. It should always read the catalogue database, as the screen's other lookups do.

Today LocalizarTipoIsolacaoNeutro builds a query on `tcaboiso` with no database prefix. MySQL therefore resolves the table against the connection's default database, and the existing comment notes that Salvar, by contrast, names its table with the BD_Bdgd prefix. Whether the lookup works depends on which database the connection happens to point at. Elsewhere in the project the catalogue tables (`tfascon`, `tpos`, `tare`, `tsitcont`) are qualified with Integracao.BD_Dda_Nss. `tcaboiso` is a catalogue table of the same kind, so I qualify it with Clas_Main.Integracao.BD_Dda_Nss rather than relying on the default. I also drop the comment, since it would no longer be true. The code value still goes through Set_String_MySql, and I don't change that.

The same unqualified pattern probably exists in the sibling lookups for phase insulation and cable material in this class. Those need a look. The `tabela` field in this screen is also being given "segcon", so reads of it no longer meet Nothing. A test should insert a `tcaboiso` row only in dda_nss, with a connection whose default is a different database, and check that the neutral lookup fills its boxes.